The pet window sizes its skill slot buttons with a hardcoded 236 instead of reading it from the window's Design layout values, which the other sizes already come from. Layout sizes should live in one place, so changing a slot's width is a single edit that can't drift out of step.

In RanPetWindow, the skill slot loop builds each button with a local const slotW of 236f. The height comes from Design.SlotH, and the x position comes from slot * 248. The comment says the 248 stride is the 236 width plus a 12 gap. So the width is a magic number sitting next to a Design-driven height. If someone edits the Design block, the width won't follow. I'll read the width from a Design.SlotW entry set to 236 so the layout looks the same. Several other HUD windows are getting the same treatment of moving magic sizes into Design.

One limit: the 248 stride stays a literal and still depends on slotW. I'm not folding it in here, so the comment that ties the two together has to stay accurate. slotW is declared const, so the new Design value has to be a compile-time constant too, or the local must stop being const. A check should confirm both slots still land at x = 0 and 248, with width 236 and height Design.SlotH.